The text box font in this form's setup code sets its size with a cast, `(float)11.25`. That form is unusual and hard to read, and it may not round-trip cleanly through the forms designer. It should use the ordinary float literal form. The font, size, style, unit and charset must stay the same.

In the designer-style initialization, `m_text_box.Font` is built from "Courier New" at a size written as `(float)11.25`. That is a double literal cast to float. The other arguments are FontStyle.Regular, GraphicsUnit.Point and charset byte 204. The cast works, but it is not the form the designer or most C# code uses. It also adds noise to a line people scan when checking font settings. Writing the size as `11.25F` says the same thing directly. The value 11.25 is exactly representable in binary, so the single-precision result is identical either way and the rendered font does not change.

I'm leaving every other argument alone, including the `((System.Byte)(204))` charset cast, which is the usual designer form. I keep the change to this one literal so nothing else in the layout moves. Other Font constructions in the project might use the same cast pattern and could probably be tidied the same way, but they still need a look. There is little to test beyond checking that `m_text_box.Font.Size` is still 11.25 points in Courier New.